The schema editor has several gaps that let a user get into a bad state or save a schema that cannot be opened again. The encoding box stays unselected when the schema's encoding name differs only in letter case from the list entry. A field can be renamed to a blank name. A fixed-width schema can be saved with a field whose length is zero or less. After deleting the last table, "new table" can stay disabled. A new table's default name or marker can repeat an existing one. Each of these should be caught or handled in the editor.

When a schema is shown, the editor picks the encoding by setting `encodingComboBox.SelectedItem` to the schema's `FileEncoding`, or to "Windows-1252" when that is empty. It does this in two places. `SelectedItem` needs an exact match, so a schema saved with "UTF-8" does not select a list entry spelled "utf-8". The existing comment says as much. `FindStringExact` ignores case, so I will set `SelectedIndex` from it in both places. If the name is not in the list at all, it returns -1 and the selection is cleared. That seems honest, but the user will see an empty box, which is worth a look. The test schema should use a case that differs from the list to pin this down.

The field grid's cell validation handles "Name" only by checking uniqueness against the other fields. A blank or all-space name passes, and per the plan the schema then would not load again. I will check `FormattedValue` after trimming before the uniqueness loop. If it is blank, I will cancel the edit, set the row's `ErrorText` to "Field names must not be blank.", and break so the uniqueness check is skipped. A test should confirm that an edit to a single space is refused.

Saving already stops at the first table with no fields and shows a message while the dialog stays open. I will extend that same loop over each descriptor's `TextFields`. When the format is `FixedWidth` and a field's `Length` is zero or less, it will show "Field lengths must be positive integers." with the field name in the caption and return. I keep the check in the save path rather than in grid validation because new fields are probably created with a default length of 0. Refusing that at edit time would block normal editing. Delimited schemas do not use the length, so they are left alone. As with the existing check, values already copied by `SetSchemaValues` stay in memory.

The context-menu opening code returns early when there are no tables or no node is selected. That path disables delete but never touches `newTableStripMenuItem`. So if "new table" was disabled because some table had an empty marker, deleting that last table leaves it disabled for good. In the early-return branch I will set it enabled only when `GetDescriptorForMarker(string.Empty)` finds nothing. That keeps the rule that only one table may lack a marker, and with no tables it comes out enabled. I still need to confirm that `GetDescriptorForMarker` copes with `TableDescriptors` being null, since that branch also covers the null case.

The default name for a new table is "Table" plus the count plus one, with marker "tb" plus the same number. After deletions this can collide. With Table1 and Table3 left, the count gives 3 again. I will keep the count as the starting point and step the counter while `GetDescriptorForTable` or `GetDescriptorForMarker` finds a match for either candidate. Checking both together keeps the name and the marker on the same number. Whether those lookups ignore case is worth checking, but the loop stops either way.

For tests, I want one for the menu: clear the marker so "new table" is disabled, delete the table, and confirm it is enabled again. I also want the blank-name edit and the encoding case covered. A fixed-width save with a zero-length field, and a default name after a deletion, would be worth covering too if the test helpers allow it.